On a square wave shape, removing the first pulse or inserting a new first pulse of the opposite level leaves the wave starting at the wrong level. The first vertex stays where the old first pulse put it, so the whole wave is drawn off by one wave size. Changing the first pulse this way should move the start to the new first pulse's level, the same way swapping pulses already does.

Right now RemovePulse and InsertPulseInto just set the method name, edit the Pulses list and call UpdateWaveLength(this.waveSize). The insertion point is never touched. The vertices are probably regenerated from InsPoint, so when the first pulse changes level, the start keeps the old first pulse's height. SwapPulse already solves this by moving the start to the level of the pulse that becomes first, and I'll follow that rule here. I'm not adding another way of working out the origin.

Before the list is changed I set InsPoint from VertexCollection[0], moving Y up by waveSize when the new first pulse is true and down when it is false. For removal this applies only when index is 0, there are at least two pulses, and Pulses[0] differs from Pulses[1]. For insertion it applies when index is 0, the list isn't empty, and the current first pulse differs from the inserted value. An empty wave, or a first pulse at the same level, leaves the start alone. InsertPulseInto also sets the method name to "RemovePulse::void", which looks like a copy slip; I'll check that separately. The test should build a wave whose first vertex is at (0,0), remove pulse 0, and check that the first vertex moves to (0,1).